When a Supplier's MilaNorConfigString is set to a new value, a PropertyChanged listener that reacts to "MilaNorConfig" and reads supplier.MilaNorConfig still gets the old parsed config. Listeners should see the config parsed from the new string, or bindings and handlers act on stale settings.

Today the MilaNorConfigString setter stores the new string and raises "MilaNorConfigString" and then "MilaNorConfig". Only after both notifications does it null out the cached _MilaNorConfig. Any handler that runs on those notifications and reads MilaNorConfig probably hits the still-populated cache and gets the old object. The cache is cleared only once the handlers have returned, so nobody reparses until a later read. The fix is to move the cache clear before the two NotifyPropertyChanged calls. This is better than reparsing eagerly in the setter, which would change when parsing work happens. I'll also update the comment so it says the clear happens before notifying.

A handler on "MilaNorConfigString" that reads MilaNorConfig benefits from this too. When the string is unchanged, the equality guard still skips everything. I'm adding a test in JoinedMembersTests. It builds a Supplier from a serialized config with Customer "OLD" and reads MilaNorConfig once so the cache is populated. It then subscribes to PropertyChanged and captures MilaNorConfig.Customer on "MilaNorConfig", assigns a string serialized with Customer "NEW", and asserts the captured value is "NEW".